The special-certificate applicant import no longer builds against the current GQCertificate business layer. Where the code means the applicant and project records, the bare names GQCertificateSpecialUser and GQCertificateProject now point at the business-layer classes of the same names. The lookup of an application's enrolled applicants also passes argument names that Search does not accept. The import should again load the non-deleted applicants for the given application, match uploaded rows by username and read the project record. Until it builds, special-certificate spreadsheets cannot be imported at all.

This class sits in the BLL.GQCertificate.Import namespace. When it names GQCertificateSpecialUser or GQCertificateProject without qualification, C# searches the enclosing namespaces before the file-level using directives. So BLL.GQCertificate's own GQCertificateSpecialUser and GQCertificateProject win over the model entities. That affects the stuList field, the list returned from Search, the type argument given to Search, the matched model variable, and the variable that receives GetModel. All of these mean the model type, but they probably bind to the business-layer facade, which is not a valid record type. Separately, the Search call uses the named arguments applyId and deleteSign, while the signature now expects PascalCase names. The data-access interfaces use ApplyId and DeleteSign, and I still need to confirm the business-layer overload matches them.

There are two easy fixes: a namespace alias, as the new test class does with M, or writing the full model namespace at each use. I'm going with full qualification. The sibling skill-level import and the graduation export use that form, so readers see one style across the folder. It also leaves the static calls GQCertificateSpecialUser.Search and GQCertificateProject.GetModel bound to the business layer, where they belong. Other importers and exporters in this area probably have the same clash and need the same treatment, so I'll grep for unqualified uses.

Behaviour should not change. Search still filters by application with DeleteSign 0. An empty result still ends the import with its single message. Rows still match on Username. The project record is still fetched once per accepted row, and the card type is still taken from its special name. A test should seed applicants for one application, some deleted, and check that only non-deleted ones are matched. It should also check that an application with no applicants fails with one message, and that an accepted row lands in the list that SavaData writes.